Characters built by the host code have an Animator, but animation events that are meant to trigger sounds have nothing on the character object to receive them. So those sounds never play, and the events may report missing receivers. Each built character should be able to play its animation-driven sound events.

Right now the Ball builder creates the character's root GameObject through Ui.Object with only an Animator. It then adds the body model, MovableAccessories, particles and the Ball. Unity animation events call methods on components that sit on the same GameObject as the Animator. With no component there to handle the sound callbacks, those events have no receiver. CallAudioEvent is the component that handles them, so it has to live on the root object itself, not on a child like the "Base" body.

The simplest fix is to pass typeof(CallAudioEvent) into the same Ui.Object call that already takes the Animator. That puts both components on the root from the start, and it matches how the Animator is declared. A separate AddComponent call later in the method would also work, but it reads less clearly. I should check whether CallAudioEvent needs any fields set, or relies on anything the builder doesn't provide. I'll also update the summary comment so it mentions the sound events. A test should build a character and assert that its root holds both an Animator and a CallAudioEvent.